TrainingManager is full of bare numbers with game meaning. It compares the rank to 6 to detect the final rank. It ends fever after 5 split virtues. It rewards inactivity after 604800 seconds. It loops 20 times over buddha kinds. The same numbers are repeated across other managers and item scripts. Anyone tuning level design has to hunt down every copy, and a missed copy quietly makes the screens disagree. The wanted outcome is that these values come from single named definitions shared across the codebase, with gameplay unchanged.

Right now TrainingManager hard-codes several literals. The check UserData.NowRank == 6 appears in four places: Init, where it picks "悟" for the virtue text, the createCount clamp to 1, the early return in CreateVirtueItemObj, and the tx = 0 centering. The fever end condition compares Button_Fever.nowVirtueCreateCount against 5. The inactivity reward compares TimeManager.GetInactiveSpan() against 604800, and the debug log prints that same literal. The notice scan loops i from 0 to 20 over WoodBuddhaQuantity and isBuddhaInformationShowed. SculptureManager and VirtueItem repeat the rank-6 check and the 20-iteration loop, and VirtueItem also spells out the per-transmigration virtue values.

The cause is plain duplication. Each number is a design decision, such as the final rank, the fever split count, or a week of inactivity. Each is restated wherever it is used. I want each value to have a single home, located near the concept it describes. The top rank belongs with RankManager, the buddha id count with BuddhaData, the fever split quantity with Button_Fever, and the inactivity threshold in a level-design constants class that VirtueItem's tuning values also use. I considered private constants inside TrainingManager, but that would not help, because the other managers need the same values. I also considered a single giant constants class. I prefer putting structural limits next to their owners and keeping only the tunable numbers in the level-design class.

Every replacement must keep the existing value and the existing comparison operator, or behaviour changes. The constants must equal 6, 5, 604800 and 20 respectively, and the >=, > and < operators stay as they are. The fast-mode branch with its 120-second threshold is debug-only, so I leave it alone. The notice loop is the one place where a size mismatch matters. BUDDHA_ID_MAX bounds indexing into WoodBuddhaQuantity and isBuddhaInformationShowed. RankManager clamps statue ids to 20, so those arrays must hold at least 21 entries. Making BUDDHA_ID_MAX 20 keeps today's scan and skips index 20, as the current code does. Whether that last id should also be scanned is a separate question, and I won't change it here.

Alongside this, the constants have to exist in RankManager, BuddhaData, Button_Fever and LevelDesignConst. SculptureManager and VirtueItem switch to the same names. SculptureManager's checks for 10 and 30 move onto TrainingManager constants, so TrainingManager also needs to expose VIRTUE_CREATE_MAX_DEFAULT and VIRTUE_CREATE_MAX_LIMIT publicly. While nearby, I can do some small cleanups in the other files, such as the WoodBisualChange typo and a redundant local in the hit check.

A test should pin the values themselves: RANK_MAX is 6, BONUS_VIRTUE_SPLIT_QUANTITY is 5, GET_REWARD_INACTIVE_TIME is 604800, and BUDDHA_ID_MAX is 20. Behaviour checks should cover the following. At the top rank, only one virtue spawns and it is centered. An inactive span exactly equal to the threshold does not grant the reward. Fever ends on the fifth created virtue.